The MapPoint interop interfaces such as Shapes mark their COM type and member attributes with bare numbers like 4288 and 64. Nobody reading the code can tell which type-library flags these mean without looking them up. I want every one of these attributes to read as named flags, so reviewers can see at a glance that an interface is dual and non-extensible or that a member is hidden. COM behaviour and metadata must stay exactly as they are.

Right now Shapes uses the short constructor of TypeLibType with ((short)(4288)), and its DispId(-4) enumerator member uses TypeLibFunc with ((short)(64)). The value 4288 is 0x10C0. That is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) combined. The value 64 is TypeLibFuncFlags.FHidden. I can use the overloads that take TypeLibTypeFlags and TypeLibFuncFlags and OR the named members together. These attributes only record the flag value, so the metadata should be the same bits. Only the readability changes. Keeping the numbers and adding comments would also document them, but comments can drift away from the value. The enum form is checked by the compiler.

Shapes is not the only type with this problem. Symbols, Toolbars, Shape and Toolbar carry the same 4288 pattern. The class file with Location80 and Location82 uses 0x10d0, which adds FHidden (0x10). MapClass uses TypeLibType 2, which is FCanCreate, and its hidden members use 0x40. Probably more interop files have the same forms, and I still need to check them. For each value I have to break it into flags carefully, because dropping or adding a single bit would silently change the metadata. A useful test would read the attributes by reflection and assert their Value. For example, Shapes should report 4288 and its enumerator method should report 64, so the meaning stays the same.